Some local variable names in the character turn code are misspelled or misleading. In CharacterManagerScript, the tile index for the targeter object is spelled "targerer", and the value holding the current character's chosen action is called "currenChara", which reads like a character rather than an action. In the enemy movement code, a variable called "negativeDirection" actually holds +1 or -1 as the step sign. These names make the turn and targeting logic harder to read and maintain. They should be renamed so each says what it holds, with no change in behavior.

In the turn update, I compute a flat index into MapScript.GetTiles() from the character's target location, as x plus y times GetXTileCount(), and use it to place the targeter object. That variable is spelled targererIndexLocation, a typo for targeter. In HandleButtons I read GetCurrentAction() into a variable called currenChara, then compare it against the CharacterScript.Action values Wait, Move, Attack, Defend, Dodge and Infect to decide which button gets Select(). That name is misspelled, and it also suggests a character object when it holds an Action. I'll rename them to targeterIndexLocation and currentAction.

The enemy controller has the same kind of problem. It computes the difference between the target coordinate and the current one, then clamps it to 1 if positive and -1 otherwise. It uses that as the per-step sign when filling locationsTargeted. Calling it negativeDirection is wrong half the time, so stepDirection fits better. I'm keeping this purely a rename and not reworking the clamp. For example, I'm not switching to a sign helper, because a zero difference currently becomes -1. With i only reaching 0 in that case, the result is the same anyway, but I don't want to touch logic in a naming pass.

These are all locals scoped within their methods, so every use sits in the same block. I need to update each reference consistently: all six comparison sites and the index used on GetTiles(). Nothing outside these methods should reference them, but a compile will confirm that. A test only needs to pin down that behavior is unchanged: the targeter lands on the same tile, the same button is selected for each action, and enemies target the same tiles in both directions.